The wait-for-pending-saves logic is copied in several test classes: the social jobs tests' Dispose, the menu jobs tests' Saved helper, and the test game harness. The copies can drift apart. Tests should share one way of waiting for background save writes so that the next test's fresh start does not race a save still in flight.

Today SocialJobsTests implements IDisposable only so its Dispose can spin until the thread pool has no pending work items (up to 2000 ms), sleep briefly, and then take and release the lock on PersistentPlayerData.Instance. The reason is that Save() writes the file on a pool thread from a static path. MenuJobsTests.Saved repeats the same three steps inline. TestGame already has the same logic as a private SettleSaves. I'll make SettleSaves public and have MenuJobsTests.Saved call it, so all of these share one definition.

For SocialJobsTests I'm dropping Dispose and IDisposable altogether rather than calling SettleSaves there. This relies on fresh starts through TestGame probably already settling saves before they begin, so the per-test teardown becomes redundant. That assumption still needs a look. I should confirm every SocialJobsTests fact starts through a path that calls SettleSaves. Otherwise a test that reads persisted data right after another test's Save could flake. The existing social and menu tests should keep passing unchanged.